Two mission tests are weaker or more fragile than they should be. The headshot test only checks that the enemy's health ends at or below zero, so wrong damage numbers would still pass. It should pin the exact remaining health. The health-damage test also includes an extra turn that no longer belongs before the shot.

In the headshot test, after StartMission, Begin and Shoot, the check is only that Enemy("Enemy1").currentHealth is at most zero. Any damage of 110 or more passes, whether or not the headshot multiplier is applied. Constants.HeadShots is checked separately, but that counter says nothing about how much damage was dealt. I want the test to assert the exact value: 110 health minus two times the gun's 60 damage gives -10. Assert.Equal on a float is fine here because these are whole-number values. A short comment will explain where the number comes from.

In the later test, health holds steady over 300 frames. Then Turn(500) runs, then a shot, then 200 frames, after which health should have dropped. I'm removing the Turn(500) so the shot is fired from the current facing. The later check still fails if health never drops. Whether the assertion still holds without the turn depends on the mission layout, so I should run that test to confirm.